The generated Ebx type files litter their metadata attributes with redundant casts: (ushort), (byte), (uint), (int) wrapped around literal arguments that C# already converts implicitly. The cast style differs from file to file, which makes the classes noisy to read and to diff. Please strip these casts so the attribute arguments are plain literals, leaving the metadata values unchanged.

Right now LuaShaderParamBindingRuntimeEntry carries its class metadata as (ushort)32, (byte)8, (ushort)24. Its Name and Key field attributes also cast the type id and the trailing flag to ushort. Constant integer literals that fit the target parameter type convert implicitly in C#. So the casts do nothing, as long as the constructor parameters are those narrow types and no other overload becomes a better match for plain ints. I still need to check that against the attribute constructors. Dropping the casts produces the same constant values in the metadata. That is a better choice than adding int overloads or normalising every file to one cast style.

The same cleanup applies to every generated Ebx file. Those include ones that cast with (uint)28, with parenthesised forms like (ushort)(0), and with FieldIndexAttribute((Int32)(-2)). The -2 literal stays valid without its cast. The 0u suffixes and the (System.Type)null arguments I leave as they are. A test should confirm that reflecting over these attributes still yields identical type ids, alignments, sizes, offsets and field indices.